The test method DetailTypesOfAnApplicationTypeAndOfAMilestone covers two separate areas in one body. It first exercises application detail types for an application type and a milestone. It then switches to review detail types under REVIEWDETAILS_2@APPLICATIONTYPE. When the review part fails, the name of the failing test points to the wrong feature, and a failure in the first part hides whether review detail types still work. The application detail and the review detail scenarios should each be reported as their own test, with names that say which one is covered.

Today one test creates a uniquely named application detail type through the process manager tree and checks that it appears in the grid and in ProjApplicationDetailsPopupApplet. It deletes it through gridApplicationDetails. After that, in the same body, it selects REVIEWDETAILS_2@APPLICATIONTYPE, calls OnCreateReviewDetailType and saves a FIRE detail type. It then checks PROJREVDETAILTYPE and ACCESSGROUP and deletes the entry through gridReviewDetails. The second half reuses the first half's name, browser and key variables. Because of that, an assertion failure early on means the review half never runs, and the single test name only describes the application detail case.

I split this into two facts. The first keeps the application detail steps and gets a name that says it covers application detail types. The second is a new test for inspection and review detail types. It has to stand on its own. It makes its own Unique("Crane ") name and opens a fresh browser with the same ProcessManagerTests.Open arguments, so it no longer depends on whatever state the first half left in the page. The key variable was only assigned in the review half and declared earlier, so it now has to be declared where the review key is read. I don't try to share a setup helper. The two-line open is cheap, and inline setup matches how the surrounding tests read.

The review test has to keep pinning the same things as before. The saved description and the FIRE activity type show in gridColumn2 and gridColumn3. Exactly one PROJREVDETAILTYPE row exists with ReviewType 3. A matching ACCESSGROUP is created under parent 903. Deleting through the grid removes the row. The unique name is still what keeps it from colliding with the application test when both run against the same data.